In Enemy_2049's death/launch branch, the explosion prefab name goes through a one-off local string variable before it is passed to the asset bundle lookup. That adds noise without adding meaning. The lookup should take the name inline. Behaviour must stay exactly the same.

In the damage handling of Enemy_2049, the branch that launches the enemy adds a force to its Rigidbody2D. It then declares a local `resfileName` holding "Enemy_2049_Explosion", and that local is used only once: it is passed to `Config.GetEnemy_AssetBundle`. After that, the branch gets the `MMPlayerExplosion` component from the returned prefab, instantiates it at the enemy's position and parents it under `GameScreen.Instance.EffectTransform`. The variable has no other reader, so it is a needless step.

I'll pass the literal straight into `Config.GetEnemy_AssetBundle`. A shared constant would be the other obvious route, but nothing here reuses the name, so it would add structure with no payoff. The string value and the call order stay the same. That means the force, the lookup, the instantiation and the parenting all behave as before, including a null prefab still failing at `GetComponent`. No other code needs to change. Nothing new needs a test; an existing play-through of the launch path that still spawns the explosion is enough.